In the interval training settings, tapping the low intensity level opens a chooser titled as the high intensity difficulty. Users cannot tell which setting they are changing. The low intensity chooser should carry its own low intensity title.

SetLowIntensityCmd builds its choices from Consts.CustomLists.IntensityPercentList() and passes AppResources.HighIntensityDifficulty as the action sheet title. It was probably copied from the high intensity command and the title was never changed. The handling after the pick is already correct: it ignores an empty or Cancel result and strips the "%" before using the value. So the only fault is the title. I will pass AppResources.LowIntensityDifficulty instead. I still need to check that this resource exists and is translated in every resource file. I could pull both commands into one helper that takes the title, but that is more than this bug needs.

While I am in this file, I will align its usings with the sibling view model. That means dropping RentaVik.Models.Members and adding RentaVik.Consts plus the ProductModel alias. Before removing the Members import, I need to confirm nothing in this file still uses a type from that namespace.

A test should open the low intensity chooser by its low intensity title, pick a percentage such as 20%, and check that the value lands in the low intensity setting and not the high one.